The LoadingScreen script has code noise that the compiler or IDE flags: it casts SleepTimeout.NeverSleep to int when it is already an int, and GetLocalImage assigns its result to a temporary twice before returning it. Clean these up without changing behaviour. The same tidy-up is wanted in the sibling scripts.

In Start, Screen.sleepTimeout gets (int)SleepTimeout.NeverSleep. NeverSleep is an int constant, so the cast does nothing except trigger a redundant-cast warning, and I can drop it. GetLocalImage sets a local to null, then overwrites it with Resources.Load<Texture2D>("flag_" + language), then returns it. The first assignment is dead. I will return the load result directly rather than keep a named local. Resources.Load still returns null for a missing flag, so callers see exactly what they saw before.

The same pattern recurs elsewhere, so I will fix it there too. PreloaderScene has an identical GetLocalImage. LanguageTexture has "as Texture2D" casts. DataNode has float casts where the float operand already forces float division. NodeInfo has a (float)5 literal. DTQuestions has an unused local. Each of these should compile to the same behaviour. No new test is needed; a build free of these warnings, plus a check that the flag images still load, is enough.